The command-line host cannot be told to behave like a mobile device, so game code that branches on the platform can only be exercised on its desktop path. I want a bare `--mobile` switch that works alongside `--data` and `--seed` in any order. The host's component dump should also print 2D vectors, including RectTransform anchored positions, as two numbers, and rotations as readable angles.

The argument loop in Main walks `args` two at a time while `i + 1 < args.Length` and treats each even slot as a flag and the next slot as its value. That works only while every flag takes a value. A valueless switch would shift every later pair, and one placed last would be skipped silently. So I am changing it to a one-at-a-time loop where `--data` and `--seed` take their value by pre-incrementing the index, and `--mobile` just sets `EngineHost.MobilePlatform`. I need to confirm that property exists on EngineHost and is read where the platform is decided. One edge case: a trailing `--data` or `--seed` with no value will now throw instead of being ignored. That seems acceptable for a dev host. Unknown tokens are still skipped.

For the dump, `Show` sends the RectTransform's `anchoredPosition` through `P`, which probably widens it to a Vector3 and prints a meaningless third component. The `Vector2` arm of `Str` does the same thing. I'll give Vector2 its own two-component format using `0.##` and route anchored positions through `Str`. Quaternions currently fall back to `ToString()`, so I'll print their `eulerAngles` via `P` instead. A test should pin the argument parsing with `--mobile` placed between or after valued flags, and check that the dump shows anchored positions as two numbers and rotations as angles.